The gameplay classes for the three-seven and three-nine random modes declare local integer counters in FilledPosition and SingleMovePoses that are never used. They clutter the methods and trigger unused-variable compiler warnings. These dead declarations should go, and gameplay behaviour must stay exactly as it is.

In ThreeSevenRandomGameplay, FilledPosition declares passInte and SingleMovePoses declares inte, both set to 0. ThreeNineRandomGameplay does the same with a local _counter in both of its versions of these methods. After the declaration, each method resets _poseCounterForOpponent1 and _poseCounterForOpponent2 and looks up the tile through _places.transform.FindChild. I still need to check the rest of each method body. If none of these locals is read or assigned later, deleting the declaration line is the whole fix. If one is referenced further down, removing it would break compilation. The locals probably look like leftovers from an earlier counting approach that now runs through the pose counter fields.

I'm choosing to delete the declarations rather than suppress the warnings, because the variables add nothing. I'm changing both gameplay classes together so they stay parallel. I don't need a new test: the methods should behave the same, and a clean build with the warnings gone is enough to confirm it.